On Mono/libgdiplus, the toolkit's TIFF-building routines don't produce correct output. This covers starting a TIFF from one image and appending pages from a folder or from memory. libgdiplus has no working SaveAdd, so appended pages are lost. It also writes every TIFF uncompressed, so the compression the caller chose (none, LZW, CCITT3, CCITT4, RLE) is ignored. It cannot write indexed or multi-page pictures as TIFF either. We want these routines to produce proper multi-page TIFFs on Mono, with every page present and in the requested compression, as they do under Windows GDI+.

Today these routines open a file or bitmap and round-trip the first page through a MemoryStream saved as TIFF. They then reload it with Image.FromStream and call Tiff.Save with ImgInfo and MyEncoderParameters, the MultiFrame flag, to start the output. Each later page, whether a folder file, a converted icon image, or the appended bitmap in AddMode, goes through Tiff.SaveAdd with the SaveFlag switched to FrameDimensionPage. That whole scheme relies on the GDI+ TIFF encoder.

Under libgdiplus it falls apart in three places. SaveAdd does nothing useful, so only the first page survives. The encoder ignores the compression parameter and writes everything uncompressed. And saving an indexed or multi-page image into the TIFF memory stream fails. The encoder-parameter route can't be patched to work, so I'll stop asking System.Drawing to write TIFF at all and write pages with LibTiff.NET through a shared helper, SaveTiffPage. It takes the image the caller keeps adding to, the page, CompressMode, and optionally a file name. Given a name, it starts the file and stores the name in the started image's Tag. Without one, it opens the file named in Tag in append mode. That fits these call sites, because each already holds a Tiff object across the loop, so the signature drops straight into every place Save and SaveAdd are used now.

The in-memory round-trip stays, but it becomes a PNG. PNG is something libgdiplus can write for indexed or single-page images, and the page only needs to reach a Bitmap again. Image.FromStream still needs strm to stay open while Tiff lives, and the existing comment about disposal order still holds. The setting of MyEncoderParameters.Param(1) before each append becomes dead weight. I'll leave it alone here rather than widen the edit, but it probably deserves a later look.

Edge cases to keep in mind. In AddMode the caller passes an existing Tiff, and its Tag must already hold the file name from the earlier call that started it. Otherwise the append opens an empty path, and the helper should throw an IOException rather than fail silently. The On Error Resume Next blocks around the appends will swallow such an exception, so a missing Tag would quietly drop pages. For the bilevel modes 2 to 4, pages are flattened against white and thresholded, matching what GDI+ produced. The same substitution also has to happen in the merge routine and in the memory-array routine. Separately, GetSaveCurrentTifFrame should copy only the selected frame, since libgdiplus clones every page, and its index clamp should be FrameCount - 1.

A test should build a TIFF from a folder of several images, and separately through AddMode appends, for each CompressMode from 0 to 4. It should reopen the result and check the page count, each page's dimensions, and the COMPRESSION tag. For the CCITT/RLE modes it should also check one bit per sample.